Some local variable names in the Tutorial script hide what the values are. In the typewriter loop, `evalTime` holds how long to pause after a character. In the background fade, `elapsed` holds a 0-to-1 ratio of progress, not elapsed time. Rename these so the code reads accurately. Behaviour must not change.

In the typewriter coroutine, `evalTime` starts as `drawCharacterTime`. It becomes `commaPause` after a comma, and `punctuationPause` after '!', '.' or '?'. It is then passed to the nested `WaitForSeconds` unless `skip` is set. The value is a pause length, so `pauseTime` fits better. The same name is probably used for the same idea in the coin purse code. In the fade loop, `elapsed` is `t / duration`, which is flipped to `1f - elapsed` when `!enable`, and then fed to `curve.Evaluate`. It is a normalised ratio, while `t` is the actual elapsed time. So `ratio` removes a misleading name, especially since the nested wait helper also has an `elapsed` variable.

This is a pure rename inside method bodies. Each name is local, so no callers, serialized fields or inspector bindings are affected. I only need to catch every use in each scope: the three assignments and the single use in the wait call, and the four uses in the fade loop. No tests need to change. A check that the tutorial text still pauses and the background still fades the same way is enough.